When a supervisor's reservation ends at a later clock time than the next one starts two days later (say ending 10:00, then starting 09:00 two days on), the reserved-and-free interval listing omits the empty day between them. Every empty calendar day between reservations should appear as an all-day free slot.

The gap-filling code in the reserved/free interval builder takes the end of one reservation and the start of the next as full date-times and subtracts them. It then uses ts.Days both to decide whether to fill the gap and to set the loop bound for all-day free slots, which is ts.Days - 1 days. TimeSpan.Days counts whole 24-hour periods, not calendar days. An end at 10:00 and a start at 09:00 two days later is 1 day 23 hours apart, so ts.Days is 1 and the loop adds no day even though a full calendar day lies between. The existing comment's example has the same flaw: it reports 1 for 10 March 17:00 to 12 March 09:00, although 11 March is empty.

I will count calendar days instead, as the difference of DateTo.Date and DateFrom.Date, and use that count for both the branch and the loop. One side effect is that reservations on consecutive days now enter the branch even when less than 24 hours apart. That seems right, since the rest of one day and the start of the next are still free, but I should check that case. ts may still be used for the same-day path, so I keep it. I will also fix the comments. The test inserts a reservation on Day and another two days later, both 09:00–10:00. It then asserts that the listing over those three days has a free interval whose DateFrom is Day plus one.